This menu control no longer builds against the current UI engine and HUD code. The engine's anchor enums now use PascalCase member names, and the bare `HUD` type check on the menu beneath no longer binds to the HUD menu class. The control must compile again and behave exactly as before: it still detects when it is opened over a HUD or MOBA HUD, and the skip button keeps its current placement.

In its setup, the control records `isCalledByHud` by testing whether `base.MenuStack.TargetMenu` is `HUD` or `MobaHUD`. `OnFocusIn` then uses that flag. When it is set, it anchors `btn_skipTransition` to the right edge with a padding of 25, or 225 on iPhone X, and to the bottom with a padding of 50. The anchor calls use `Control.HAnchorType.HA_RIGHT` and `Control.VAnchorType.VA_BOTTOM`. The other code now uses `Right`, `Top` and `Bottom`, and `TextFormatAlign` is moving to `Left` and `Right` too, so these old names probably fail to compile. I map them one to one onto `Right` and `Bottom` and keep the padding arithmetic as it is.

The `HUD` check is a name lookup problem. This file lives in `UserInterface.Menus.SOLO.Controls`, so when the compiler looks up `HUD` it walks out through `UserInterface.Menus`. There it finds the namespace `UserInterface.Menus.HUD` before it considers any using directive, so the bare name resolves to that namespace rather than the class. An alias or the full path would also work. `HUD.HUD` is the smallest fix, and it still names the same class, which the HUD code now declares as partial. `MobaHUD` stays as it is, and so does the flag's meaning. The `Flash.Interface` and `Bridges.Base` usings probably no longer resolve or are unused, so I drop them, though I should confirm nothing else in the file needs them. A test should check that `isCalledByHud` is true over both a HUD and a MobaHUD and false otherwise. It should also check that the skip button is anchored right and bottom with padding 25 or 225 and 50.